The BlockReference class, and similar expression and compute-node classes nearby, are full of casts that do nothing. Nulls are cast to field types, subclasses are cast to their base types, and references are boxed to object before a reference comparison. This noise makes the logic hard to read and review. I want these casts stripped out so the code reads naturally. Behaviour must not change in any way.

In BlockReference, the constructors assign `(string) null` and `(ModelGraph.UnitKey) null`. CreateTransfer casts `unit.GetContext()` to object before its `is App.Expressions.SubstitutingScope` test, and it casts both branches of the conditional to CodeDomAdapters.Expression. Equals passes `(object) this.key` to object.ReferenceEquals. None of these casts changes what the compiler picks. A plain null converts to the field type. The `is` test checks the runtime type either way. ReferenceEquals already takes object parameters, so the key comparison stays by reference, as the comment says. The one thing to watch is the conditional in CreateTransfer. With no casts, one branch's type must convert to the other's, or the return type has to serve as the target type. SystemVariable and App.Facility.InstanceExpression probably both derive from Expression, but the method's return type gives a natural target in any case on a recent compiler. I should check that the project's language version allows this, and if not, keep one cast.

The same cleanup applies in the sibling files: SubscriptedTerm, AdvanceBlock, UnlinkBlockCount and UnlinkBlockByPredicate. In the UnlinkBlock files I keep the CodeGenerator casts on arguments whose static type might not convert without them, such as `block`, `count` and `predicate`, and I drop the casts that are clearly upcasts. No new tests are needed beyond the build passing with no overload changes. The existing tests for Equals, hashing and CreateTransfer's branch choice should still pass unchanged.